In the Albezo test harness page, choosing "current device" always shows capabilities for whichever browser clicked first after the application started. A request with a different user agent still gets the cached device's values. "Current device" should reflect the actual requesting browser, and the tests should cover a request from a second user agent.

The Albezo page builds its WurflMobileCapabilities once, when Application["albezoCapabilities"] is null, and stores it in Application state. Later clicks reuse it without regard to who is asking. So "current device" lookups through DeviceIndex answer for the first user agent ever seen, not the current one. The fix in the page is to keep the cache but rebuild it whenever the cached object's uaString differs from Request.UserAgent, and to assign Context.Request.Browser on that rebuild. It does not drop the cache entirely, which would cost a rebuild on every click. Since the Log helpers are shared static state that concurrent requests now touch, I'm synchronising logItem, appendLog and clearLog. The combo boxes should also ignore posted values that aren't in their lists, rather than setting Text to something unknown.

In the test harness, Click hardcodes the UserAgent header. I'll give it an optional userAgent parameter that defaults to that constant, so existing calls keep their behaviour. The Albezo test then makes a second "current device" click as NokiaN92-2 and asserts the label reads "resolution_width: 320". That pins down that a new user agent gets fresh capabilities instead of the cached ones.